This fans-match table view (the 310 variant) registers, unregisters and sends all of its UI events with bare integers such as 60001, 20100, 400239, 30018, 3042 and 71300. A reader cannot tell what any of them means without searching the rest of the project. It is also easy to pair a listener with the wrong event, or to leave an Unregister out of step with its Register. Every event this view uses should be referred to by a meaningful name, with exactly the same runtime behaviour as today. The sibling table views need the same cleanup so they stay consistent.

Right now OnAddListener and OnRemoveListener in this view wire up about twenty handlers against integer IDs. Scattered through the view are SendEvent calls with more literals. 30018 and 30019 are sent when the table enters state 0 or state 1 of what looks like a fuhao duobao feature. 3042 is sent after cardPlayRecordList is refreshed. 3004 is sent on game_ready and game_start, 3022, 3023 and 3046 during table setup, 4202 on card selection, 4204 after a play, and 71300 with +1 or -1 when an effect object is shown or hidden. Nothing at the call site says what these numbers are. The only hints are the handler names and a couple of Chinese comments.

The fix is to route every one of these through the named constants on UIEventType. That is where the project's UI event IDs are meant to live, and the other table views are being moved the same way. I could add local constants in this class, but that would just duplicate the mapping per view and let the views drift apart. One central name per event is the point. For example, 60001 becomes UI_SELECT_CARD_TYPE_EFF, 20100 UI_TABLE_JD_IN_SUPEI, 3042 UI_TABLE_UPDATE_CARD_RECORDER, and 30018 and 30019 become UI_FUHAODUOBAO_STATE_0 and _1. The 400xxx fans-match IDs go to the UI_FANSMATCH and UI_FANSMATCH310 names.

The main risk is a wrong mapping, which would silently break a subscription without any compile error. I have to check each name against the numeric value it replaces in UIEventType. The pairs that are easy to confuse need extra care. 60003 and 60004 both route to JinbibuzuClose, so one must become UI_JINBIBUZU_CLOSE and the other UI_MelverixChang_CLOSE, in both Register and Unregister. 20130 and 20131 are the hide-card and base-card show events, and mixing them would swap ChangeBaseHideCardShow and SetBaseCardShow. 71300 is both listened to by AddPlayingEffectCount and sent from this same view. Both sides must use UI_CHENGHAO_ADD_BLOOM, or the counter stops moving.

I also have to keep the pairing intact. Every Register needs an Unregister with the identical name and handler, even though the removal order differs from the add order. This view uses 400239 for Reconnect2Lobby_Handler where the other views use 1310. I map it to UI_FANSMATCH310_RECONNECT_TO_LOBBY and do not fold it into the shared reconnect event.

1100 for UpdateMyChipInfo stays as a literal for now. I am not mapping it in this pass; it probably belongs to a different event range, and whether it gets a name should be decided on its own. I also need to check how UIEventType is declared. If it is an enum and not integer constants, EventCenter's Register, Unregister and SendEvent need matching overloads, or else the call sites need casts. The payload arguments, such as true for the background and table show, and ±1 for the bloom count, must pass through unchanged.

A test should pin down that each UIEventType name used here has the same numeric value as the literal it replaces. It should also check that after OnAddListener followed by OnRemoveListener, EventCenter holds no leftover handlers from this view. Firing UI_CHENGHAO_ADD_BLOOM with 1 and then -1 should bring _playingEffectCount back to where it started.